The manager hire list has several problems. Every manager is priced from the same fixed base of 10000 instead of its own price. The managers that are meant to be won on the wheel of fortune (BillyOnaire, MrDaddy, MrChai, MrRSilver) show as unlocked from the start. A manager's level stats report leftover XP that does not match how levelling actually counts XP. Also, the box manager's screen should hide its boost buttons while that boost runs.

In the specs builder, the switch on the manager already works out a per-manager base cost in `costs`. The call to `GetCosts` ignores it and passes the literal 10000, so each manager's own price is thrown away. Passing `costs` is the fix. In `GetIfManagerIsLocked`, the starting value of `locked` is false for everyone. That value is what is returned outside play mode, and probably what applies when no unlock state is saved. I'll make it true for the four wheel managers only, so everyone else keeps starting unlocked. `GetLevelStats` subtracts each passed level's threshold from the running XP, but its thresholds are totals, the same way `AddXp` measures them. So 1000 XP reports 100 remaining instead of 1000. Dropping the subtraction makes the fourth value the total XP, and I'll update the doc comments to say so. Callers that read that slot as "remaining", such as `XpNow`, probably need a look.

Outside this file, `CheckBoosts` currently leaves transport screens alone. It needs a branch that checks `BagBoostActive` or `BoxBoostActive` depending on which manager the screen is for. Tests should pin down several things: the second option showing 250 while the first still shows 100, BillyOnaire's lock screen being active while NoriYunioshi's is not, `XpNow` being 100 after a promotion at 100 XP, and the boost buttons showing on the box manager's screen when no box boost runs.